Callers need two things for a drawing and every media drawing beneath it. First, they need to load all the media sources, one at a time, with cancellation honoured. Second, they need a check that each media fill is sharp enough for the size it is laid out at. Today there is no single call that covers a whole drawing subtree.

Media should get extra headroom while the user is on a magnifying tool (zoom, crop zoom or callout). Otherwise magnified media looks soft. The drawing itself may be painted with a media brush even when it is not a media drawing, so it must be included too.

The extensions class already has helpers for media drawings, such as the one that removes references on each media item. Nothing in it loads sources or asks brushes for resolution across a subtree, so callers would each have to walk `Children.DescendantMediaDrawings` themselves. I'll add an `IEnumerable<MediaDrawing>` overload that awaits `LoadSource` for each item in sequence and calls `ThrowIfCancellationRequested` before each one. A `CanvasDrawing` overload builds that sequence from the descendants, and it prepends the drawing only when it is itself a `MediaDrawing`. Loading one at a time keeps memory and I/O bounded. Running the loads in parallel would be faster but riskier with large media.

For enhancement, the root is always prepended, even when it is not a `MediaDrawing`. Fills can carry a `MediaBrush` on plain drawings, and the media-gathering code already counts media painted through a brush fill. For each drawing, if `GetFill()` is a `MediaBrush` and `TryGetMediaResolution` succeeds, I call `EnsureResolution` with that resolution times a factor. The factor is 2 when `IsMediaEnhancementLikely` is true, meaning the tool in `Settings.ToolSettings.Tool` is `Zoom`, `CropZoom` or `Callout`, and 1 otherwise. The work is synchronous, so I return `Task.CompletedTask`. That keeps the signature async-shaped in case enhancement later needs awaiting. `ICanvasContext` probably lives in `OblaRo.Services`, which is why the file gains that using; that still needs a check.

Tests should pin down several things. Loading happens in order, and the root is included only when it is a media drawing. A cancelled token stops before the next load. The enhancement path asks for the resolution doubled under each of the three magnifying tools and unchanged under other tools. It also skips drawings whose fill is not a media brush or whose resolution cannot be determined.